The tool assumes Windows' case-insensitive file lookup and automatic ".exe" completion. When it runs somewhere file names are case-sensitive, such as a Linux file system under a compatibility layer, lookups fail. The simulator executable, the airport list in the traffic folder and other working files are spelled with letter case that does not match the real files. External tools started from a command line that names them without ".exe" also fail to launch. The program should find these files by their real names and start those tools wherever it runs.

Right now `GetFsXFolder` checks each candidate folder for "\FsX.exe" with `ReportFileStatus`, and `LoadAirPortTxt` opens "\Airportlist.txt" under `FSX_TRAFFIC_FOLDER`. On Windows those spellings work because lookup ignores case. On a case-sensitive file system they only match if the file on disk has exactly that casing, and it probably does not: the executable is probably named fsx.exe, and other code already checks for "AirportList.txt" before calling `LoadAirPortTxt`. So the existence check and the open disagree. The fix is to use the real casing in the file names here. For `GetFsXFolder` I also bring the doc comment in line. The same kind of corrections belong in the other files that build these paths, such as the startup folder checks, AutoAps.txt and AiSortAc.dat.

The second need is launching external programs. Windows appends ".exe" when a command names a program without it, but other systems do not. Command lines built elsewhere name tools that way, so I add a helper in this module that does the completion itself. It splits the command line on the first " /" and treats everything before it as the program path. It wraps that path in quotes with ".exe" appended, so folders containing spaces survive, and then re-attaches the remainder unchanged. It runs the result through `Shell` with `AppWinStyle.NormalFocus` and waits for the process to end. Waiting matters because callers probably read what the tool produced right afterwards.

I split on " /" rather than on the first space because the paths usually contain spaces ("Program Files"), while switches start with a slash. A Windows path uses backslashes, so " /" should not occur inside it. I considered having each caller add ".exe" itself, but one place is easier to keep consistent.

Edge cases matter here. With no " /" in the line, the whole string is the program and `Mid` past the end gives an empty tail, which is fine. A caller that already includes ".exe" would end up with ".exe.exe", so the existing call sites still need a look to confirm they pass the bare name and should switch to this helper. A command line whose argument does not start with a slash would be folded into the program name, which is another reason to check the callers. If the program is missing, `Shell` raises an error rather than failing quietly. Whether callers handle that also needs checking.

A test should pin down a few things. `GetFsXFolder` should find a folder containing fsx.exe on a case-sensitive file system. `LoadAirPortTxt(True)` should read AirportList.txt from the traffic folder. Given a path with spaces followed by " /switch" arguments, the helper should start the quoted path with ".exe" appended and the arguments intact, and return only after the program exits.